When a spec string has text after its last "×" that is not a whole number, the quantity calculations crash with an exception. They should keep going instead: the first calculation should give a zero quantity, and the rebar volume should be counted once.

In two places the code takes the text after the last "×" in vv and turns it into the member count n with int.Parse. Empty text is already guarded: n stays 0 in the first spot, and bchds is left as it is in the second. Anything that is not an integer, like a decimal, a stray letter or trailing junk, throws and stops the whole run. If vv has no "×" at all, LastIndexOf gives -1 and ma becomes the whole string, so that probably throws too.

I'll switch both spots to int.TryParse. I'm keeping each spot's current meaning for empty text and applying it to bad text as well. In the first spot, a failed parse leaves n at 0, so d3 and the rounded result come out as zero. In the second spot, I check the parse result as part of the condition, so bchds is multiplied only by a real count; otherwise the volume is added once. The comments need to say this. Tests should cover "×3", a bare "×", and a suffix like "×2.5" or "×a" at both spots.